A few spots in the hedgehog projectile script build a vector in a throwaway local variable and only then assign or return it. That adds noise for readers. I'd like these places tidied to read directly, with the same behaviour in play as before. It's part of a wider cleanup across scripts.

In the trigger handler, when the other object's tag is "trambulina", the code builds a local Vector2 `v` from the negated horizontal velocity and `jumpPower`, then writes it to `rb.velocity`. The launch-velocity method does something similar. It reads the cursor world point into `v`, builds `forceToAdd` from the absolute `projectileX` and `projectileY` plus the cursor coordinates, and then returns it. Neither temporary is used again, so each one is just an extra name to read past. I'm inlining both expressions: assign directly in the springboard case and return directly in the launch case. The operands and their evaluation stay the same.

One thing to watch is that the launch method's cursor variable is also called `v`. Removing the springboard's `v` doesn't touch it, since the two live in different methods. I'm leaving the comments unchanged, including the cursor (1, 2) giving (8.41, 6.39) example. The same inlining style is going into other scripts at the same time. Existing checks on bounce direction and launch velocity should still pass without changes.